Today, when an event handler throws during a publish, the EventBus logs the error and carries on with the other handlers. That hides real failures from the code that published the event. Exceptions from handlers should reach the publisher, and the class summary should stop promising isolation.

Right now Publish looks up the handler list for exactly typeof(T) and walks a ToArray snapshot. It calls each handler inside a try/catch. The catch sends the exception to Common.Logging.Logger.Error, tagged with nameof(EventBus), and moves on. So a broken handler becomes a log line, and the publisher has no way to tell that anything went wrong. I want failures to propagate, so I am dropping the catch rather than adding a rethrow option or an aggregate exception. Keeping both behaviours would blur the contract. The snapshot walk stays, so subscribing or unsubscribing during a publish is still fine.

There is one edge case. If a handler throws, every handler after it in the snapshot is skipped for that publish, so order now matters. The summary has to drop the sentence about handlers being logged while the others still run. Callers that relied on isolation probably need a look. Tests should check that an exception thrown by a handler reaches the Publish caller, that later handlers do not run, and that unsubscribing during a publish still works.